Tests in this suite that talk to the WCF test service over NetTcpBinding are flaky on Mono. Under load, a call sometimes hangs until the send timeout because the Mono host never answers a new connection. The container's ICoCoSService client should stop triggering this, so the tests run reliably.

Right now the container registers ICoCoSService as a channel created from the single ChannelFactory. It is opened on activation and released via UseWcfSafeRelease, but it has the default per-dependency lifetime. So every resolve opens a fresh TCP connection to the Mono ServiceHost. Under load, the Mono host now and then never accepts one of those new connections, and the call sits until the three-second SendTimeout. Making the channel SingleInstance means the container opens one connection and reuses it, the same way TestLegacyServer's client apparently does. That should probably be checked for consistency.

I'm keeping the open-on-activation and safe release as they are, and adding a comment explaining why the channel is a singleton. One thing I still need to look at: if the shared channel ever faults, every later resolve gets the faulted instance. Tests that expect a fresh channel per resolve also need a look. A good check is that repeated resolves return the same instance, and that a test loop making many calls no longer hits the timeout.